The repository's MoveThumbnailFile still logs with Logger.LogType.Information. The consolidated Briteria.Logger used across the solution no longer accepts that value, so this code fails to build against it. Its informational messages need to go through the logger's current informational level so the storage layer compiles and keeps logging moves and record updates.

MoveThumbnailFile logs three informational events through Logger.Logger.Default.Log with LogType.Information. One is when the thumbnail file is missing, after which it returns null. One is after it copies the file to the new path and deletes the old one. One is after the UPDATE on Attachment.ThumbFilePath affects at least one row. Elsewhere the code already moves to the unified logger. The configuration code calls Logger.Logger.Default.Log with Logger.LogType.Error. The Log overload now defaults its type to LogType.Info, and its caller-info parameter is named source. The storage repository is probably just one of the places left on the old enum member name.

I'll switch each of the three calls to Logger.LogType.Info and keep the messages and the source: argument as they are. The argument still binds correctly because the parameter is now called source. I could drop the type argument, since Info is now the default. But keeping it explicit matches the style of the surrounding calls and makes the intent obvious. The remaining Information references in other files probably need the same fix, so I still need to search for them. The build passing against the new logger is the main check. A test could confirm that a missing thumbnail returns null and logs at Info.